The VWAP fixed loss stop is not usable in its present form. It has no description, parameter list, defaults or display settings, so it cannot be picked or set up like the other stops. It also refers to price-unit and exit-signal names that do not match the ones the rest of the stop library uses. It should appear with a clear name and explanation, expose its seven inputs with sensible defaults, default to ATR units, and report its exits under the standard fixed-loss exit signal. That way it behaves and reports like its sibling stops.

Right now CVWAPFixedLossStop inherits CStopBase and has CalculateExit, the plotting routine and Summary, but no constructor. Nothing calls InitializeDescription, InitializeParameters, InitializeStop or InitializeDisplaySettings for it. The code already reads mafParamValue(5) as the ATR period, yet no parameter table exists to fill it. The class also compares mnUnit against enuPriceUnit.DOLLAR, TICKS, PERCENT and POINTS, and assigns enuStops.BAND_STOP_ATR as its exit signal. The sibling stops I am updating at the same time use a different naming scheme: enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, and enuStopFixedLoss / enuStopFixedProfit for exit signals. This class probably won't build against the current enums until those references match.

I'll add a constructor on the same pattern as CVWAPProfitStop and CStops_PositionFixedLoss. The description is "VWAP Fixed Loss Stop", short name "VWAPFixedLoss", plus a one-line explanation. It declares seven parameters: Boundary, Boundary Periods and Method as integers, Deviation Periods as a period, Cushion (ATRs) as a float, ATR Periods as a period, and Deviation Factor as a float. The defaults are 1, 1, 1, 20, 1, 14 and 1. The order matters: index 5 has to be ATR Periods because the existing guard reads mafParamValue(5), and the list does put it there. InitializeStop gets enuPriceUnitATR as the default unit and the same other arguments as the profit stop. There is one display line, "Stop". I'll also add a MODULE_NAME constant for error reporting.

For the unit renames, I map DOLLAR to enuPriceUnitPoints, TICKS to enuPriceUnitPip, PERCENT to enuPriceUnitPercent and POINTS to enuPriceUnitPoints. This matches how the profit stop now maps its Dollars check. The effect is that, in both CalculateExit and the plot routine, a non-positive ATR period exits early only when the unit is points. Under the default ATR unit the code keeps going. The comment above that guard still says DOLLAR and needs rewording so it agrees with the code. In Summary every branch returns the same text, so the renames there change only which member names are referenced. I still need to check that Select Case once it is rewritten, because DOLLAR and POINTS now map to the same member.

For the exit signal I'm choosing enuStopFixedLoss rather than keeping a band-specific name. This stop fixes its level on the entry bar and treats it as a loss stop. The profit counterpart uses enuStopFixedProfit, so the pair stays symmetric. The same signal covers both the fallback exit, when no stop can be found and the trade closes on lEntryRec, and a real hit. That keeps the existing rule that the fallback is marked like a stop hit.

The hit tests themselves don't change. A long is stopped when LClose(lStartRec) <= tExitInfo.fCurrentLossLevel, and a short when HClose(lStartRec) >= that level. Both are inclusive, so a bar that exactly touches the level counts. Whatever other code consumes exit signals should be checked to confirm it recognises enuStopFixedLoss coming from this class.

Tests should construct the stop and check the parameter count of seven, the names, the types and defaults, the ATR default unit, and the single "Stop" display line. They should confirm that ATR Periods at zero returns early under the points unit but not under the ATR unit. They should check that both the fallback exit and a threshold hit set nExitBar correctly and set nSigExit to enuStopFixedLoss. The long and short touches should each be tested exactly at the level to pin down the inclusive comparisons.